The multi-dimensional and int-array getters on LORVARENPacket throw a NullReferenceException when the requested key is not in the packet. Callers probing for optional fields have to wrap every call in a try/catch or check for the field first. Make these getters behave like a lookup miss. A missing key should produce null, so callers can test the result instead of crashing. The behaviour for keys that are present must not change. This matters because packets from the server do not always carry every field.

Each of these getters does the same thing. GetFieldIntArray, GetFieldIntArray2d/3d, GetFieldByteArray2d/3d and GetFieldSByteArray2d/3d call GetField(key) and then call the matching conversion method on the result. The crash tells me GetField probably returns null when the key is absent. In that case the method call dereferences null and throws. For a missing optional field, the caller gets an exception instead of a plain "not there" signal.

Every one of these getters returns an array reference, so null is a natural answer for absence. I can return it without inventing a sentinel. I'll guard each return with a null check on the field and return null when it's missing. I prefer this to throwing a clearer custom exception, because the aim is to let callers check the result instead of catching. Making GetField itself throw would move the problem without fixing it. The scalar getters such as GetFieldInt return a value type, so null isn't available for them. I'll leave them alone here rather than pick a default value that could be mistaken for real data. GetFieldSByteArray and the 1d byte getter need a look to see whether they already guard or also need this.

Callers that relied on the exception need to be checked, though I expect few do. Any code that indexes the result straight away will now fail later with a null dereference, so call sites handling optional fields should test for null. Tests should pin down two things. First, each guarded getter returns null for an unknown key. Second, for a present key the 2d/3d shapes built from nLines, nColumns and nFloors come out exactly as before.